The tree view that filters the list has two problems. The department branch is built from the Chinese dictionary name, and the year filter matches on the Chinese column name 录入时间. Its date window is also wrong: it starts on 2 February of the year and ends on 2 March of the next year. Picking a year should return exactly that calendar year's records, using the English dictionary and column names used elsewhere.

Right now the department root node calls subInfo with "部门ID". The comment says the dictionary is looked up by the node's text, so that caption has to match the dictionary type name exactly. The year node builds a SearchCondition on "录入时间" running from year-02-02 up to, but not including, (year+1)-03-02. That window misses January and the start of February, and it pulls in about thirteen months of records, so it overlaps the next year. My guess is the field and dictionary names were switched to English identifiers (Dept_ID, CreateTime) and this form was left behind. The related list form is being moved to OnPageChanged, OnDataSaved and LoginUserInfo at the same time.

I'll use "Dept_ID" and bound CreateTime with >= year-01-01 and < (year+1)-01-01. Using a half-open range avoids end-of-day time problems, which a <= 12-31 bound would have. The stripped "Where" form stays the same, so it still matches the other node tags. A test should check that a record dated 1 January falls under its own year and one dated 1 January of the next year does not. I still need to confirm that the dictionary type is really named "Dept_ID".